The assembly-resolve handler names the plugin's own folder inconsistently. One copy calls it pluginPath and the other calls it workingDirectory, and a comment says "beside" when the lookup is actually inside that folder. The name and comment should match what the code does, so readers don't misread where dependencies are loaded from.

The AssemblyResolve handler takes the requested assembly's short name and appends ".dll". It gets the directory of the executing assembly's Location and combines that directory with a "User.ActiveShifter" subfolder and the file name. If the file exists there, it loads it. In this file the directory variable is pluginPath. That reads like the path to a file, not a folder. The other copy of this handler calls the same value workingDirectory, which suggests the process working directory, and that is wrong too.

I'm renaming the variable to pluginDirectory in both places. The value really is the directory holding the plugin, and using one name keeps the two handlers matching. In the other file I'm also fixing the comment, because the subfolder is inside that directory, not beside it. Nothing about behaviour changes: the same directory, subfolder and file name go into Path.Combine. There's nothing new to test. The existing resolution should still find DLLs in the subfolder.